A line point's position is wrong when it is asked to snap to 100% of its line: it ends up offset by its parent's transform, so it lands in the wrong place as soon as the parent is not at the origin. There are related problems too. Editor gizmos draw in the wrong place, and the point keeps listening to line-moved events after it is destroyed or re-enabled. The point should sit exactly on the line's last point in world space, and its gizmos should line up with it.

At present, when TranslatePercentOfLine gets a percent at or above 1.0, the code takes the line's last child local position and converts it to world space through mLine.transform.TransformPoint. It then passes that world point through mTransform.parent.TransformPoint a second time. That double conversion adds the parent's offset, so moving the parent (for example to (0,0,5)) throws the endpoint off. I will drop the outer parent transform and keep only the line's own TransformPoint. The gizmo has a similar mismatch: DrawSphere is given transform.localPosition, but gizmos draw in world space unless a matrix is set, so I will use transform.position. In the editor branch, mTransform can still be unset when GetSiblingIndex is called, so I will assign it from transform first.

In OnEnable the code subscribes OnLineMoved to mLine.HandleLineMoved. Each enable adds another subscription, and nothing ever removes it. I will unsubscribe before subscribing so the handler stays registered only once, and I will add an OnDestroy that unsubscribes when mLine is set. A test should move the point's parent off the origin, call TranslatePercentOfLine(1), and check that the point lands exactly on the line's final point.